Two spots in the editor code rely on unexplained magic numbers. The quote-insertion caret placement adds a literal 2 for the newline length, and the zoom-ratio lookup clamps against a literal 9 for the last table index. I want both expressed through named values, so the intent is readable and a change to newline handling or the zoom table cannot silently drift out of sync.

When the quote marker is applied, the code inserts Environment.NewLine followed by the marker `mk`. It then places the caret at selBeg + mk.Length + 2, with comments explaining that the 2 steps over the newline. Both branches repeat this, the one where selEnd is before lineEndOffset and the else branch. The zoom lookup returns ZoomRatio.Z400 when rindex > 9, and a comment admits the 9 must be kept in step with sZoomRatio by hand. I plan to use the existing _CR_LENGTH constant in both caret calculations and compare against (int)ZoomRatio.MAX, updating the comments to match. I still need to confirm that _CR_LENGTH really is 2, that MAX is 9, and that MAX does not break any code that enumerates ZoomRatio values.

Deriving the newline length from Environment.NewLine.Length at each call would also work. A single constant keeps the two branches consistent and mirrors how other code probably uses it. Behaviour should not change. A test should check that the caret lands right after the marker in both quote branches, and that an index just past the table clamps to Z400 while a negative one gives Z50.